In `Inventory`, both `PickupItem` and the multi-slot pickup method store the result of `FindIndex` in a variable named `item`. That name suggests an item, not a position in the list. The code should read clearly, with no change in behaviour.

In both pickup paths, `ItemInventory.FindIndex(x => x.item == slot.item)` returns an int. The result is compared against -1 and then used to index `ItemInventory` to add `slot.amount`. If it is -1, the slot is appended instead. Naming that int `item` is misleading, especially right next to `x.item` and `slot.item`, which really are items. A reader could easily think the code holds an element rather than its position. Calling it `index` says what it is.

This is a pure rename and the logic stays identical: the -1 check, the in-place amount increment, and the `Add` fallback. I am doing it in both methods so they stay consistent. I am leaving the duplicated loop body alone rather than pulling it into a helper, to keep this change to naming only. The other files are getting the same kind of unclear-name cleanup. No new test is needed; existing pickup behaviour should just keep passing.